The Row Layout Designer dialog exposes two internal members whose only use is in tests. One is a `RowLayoutPage` accessor for its hosted page. The other is a `Dirty` flag that duplicates what the title bar already shows. These members add surface area to the dialog class and keep a second copy of dirty state that could drift out of sync with the visible "*" marker.

The dialog should drop them. The test suites should still be able to reach the page and check unsaved-change state the way a user sees it, through the title text.

This change covers the test side. The tests should also gain coverage that the Column Settings pane shows the selected column's layout info.

Today the tests reach the page hosted by the dialog through `dialog.RowLayoutPage`. They use it to get to the column list control, its grid control, its list box and the row-layout context menu. They check dirty state through `dialog.Dirty`. Both members are internal properties on the dialog. `Dirty` is backed by a bool that `rowLayoutPage_DirtyStateChanged` sets at the same moment it sets the title to "Row Layout Designer *". The flag and the title are therefore redundant. The title is what a user actually sees, so the flag is the thing to remove.

The dialog is losing those properties, so every test that uses them has to get the page another way. This file already has a `Find<T>(dialog, name)` helper that other tests use to look up controls by name, for example "treeLayoutDesignOptions" and "numericUpDownColumns". The page field is named `rowLayoutPage`, so I can add a small internal `Page(dialog)` helper that calls `Find<RowLayoutPageControl>(dialog, "rowLayoutPage")`. `GridControl`, `ListedColumns` and `PopupAt` can then route through it.

I could instead keep the accessor and only drop `Dirty`. However, exposing a property purely for tests is the thing we want to stop. A name lookup is already the established pattern, so keeping the accessor buys nothing. One risk is that the lookup depends on the control's `Name` matching "rowLayoutPage". If that name ever changes, `Find` will probably fail loudly rather than silently, which is acceptable for a test helper.

Another test file has its own private `Listed` helper that duplicates `ListedColumns` here and also goes through `RowLayoutPage`. I'll make `ListedColumns` and `Page` internal so that file can use them and delete its copy. It needs to swap `dialog.RowLayoutPage` for `Page(dialog)` in `ClickTool` and in the drag-from-list test. The grid designer test that checks `dialog.Dirty` should likewise assert on the title text, "Grid Designer" and then "Grid Designer *". Whether that dialog still has a `Dirty` member needs a look on its side.

For the dirty test here, I'll assert the title is exactly "Row Layout Designer" before any edit. After setting the columns spinner to 3 and clicking reflow, it should be exactly "Row Layout Designer *". That pins the visible behaviour the removed flag was standing in for. While touching the hide-column test, I'll also add an assertion that the first column stays selected: the `SelectedObject` of "propertyGridRowLayoutColumnInfo" should be the same object as `band.Columns["CustomerID"].RowLayoutColumnInfo`. This checks that the Column Settings pane follows the selection, which nothing currently verifies.